The dictionary wrapper in the API extensions misreports its contents. When it is backed by a document, Count includes the id field, and TryGetValue answers true even for keys that are not there. In dictionary mode, Remove reports success when nothing was removed. Lookups and assignments also ignore key casing, so reads fail or duplicate keys appear. It should behave like a proper case-insensitive dictionary.

At present, in document mode, Count returns Keys.Count, and that includes the `_id` field even though callers should not see it as an entry. So I need to count only keys that do not match `_id`, ignoring case. TryGetValue in document mode always returns true after calling GetField, so a caller can never tell a missing field from a present one. I still fill `value` from GetField, but the return becomes ContainsKey(key). In dictionary mode, Remove ends with an unconditional true, and the right fix is to return the result of `_dict.Remove(key)`.

The indexer getter looks up the stored key case-insensitively through Keys.FirstOrDefault. When no key matches, it passes null to `_dict`, which probably throws ArgumentNullException rather than the expected KeyNotFoundException, so I fall back to the key itself. The setter writes `_dict[key]` directly, which can create a second entry that differs only in case. It should reuse the same case-insensitive lookup. Tests should check that Count excludes `_id`, that TryGetValue on a missing key returns false in document mode, that Remove on an absent key returns false, and that setting "Foo" after "foo" overwrites the existing entry instead of adding another.